The crop-upgrade level tile's Init method is hard to read. It reuses one string variable, `text`, first for the "Upgrade N" title and then for the "Produces …" message. It also puts its level checks into throwaway booleans named `flag` and `flag2`. I'd like the method to read clearly so the upgraded, buyable and locked logic can be checked at a glance. The screen must look and behave exactly as it does now.

Init in UiCropUpgradeLevels builds the title "Upgrade " plus (_level + 1) and assigns it to titleLocked, titleUpgraded and titleUpgrade. It then overwrites the same `text` local with the "Produces <quantity> <type>" string and sends that to lockedMessage and upgradeMessage. After that it stores `currentLevel - 1 >= this.level` in `flag` and branches on it, and only in the else branch stores `currentLevel == this.level` in `flag2` and branches on that. Reusing the local means a reader has to track which meaning `text` holds at each assignment. The flags hide the actual conditions that decide whether a tile is upgraded or buyable. I'll give each string its own local, `title` and `productionText`, and put the comparisons straight into the `if` statements. The existing comment already explains the thresholds, so extra named booleans would add nothing.

The sibling cleanups in the controller and slot classes take the same approach, inlining `flag` checks and renaming `num` and `gameObject`. That keeps the style consistent across the upgrade screen. Behaviour must stay the same. The comparisons stay exactly `currentLevel - 1 >= this.level` and `currentLevel == this.level`, in the same order, and the strings and target labels do not change. There are no tests to update. A check should show that with current level 2, levels 0 and 1 render as upgraded, level 2 as buyable and level 3 as locked. It should also show that titles start at "Upgrade 1".